Fresh test databases now come with the standard permit types already in place, so the smart-import tests that insert their own category "B" permit type no longer match reality. They should work against the built-in "B" entry while still proving that a backup restore brings permit data back.

Today the SmartImportTests constructor adds a new PermitType with Category "B" and BasePrice 30000. The restore test then asserts that SingleAsync over PermitTypes returns category "B". With a seeded catalogue, the insert probably clashes with the existing "B" row. Even if it does not, the unfiltered SingleAsync would throw once more than one permit type exists. Deleting the seed or adding a differently named category would keep the tests away from the data users actually get. So instead I load the seeded "B" through a context from _data.Factory, set its BasePrice to 30000 and save it.

The restore assertion becomes a filtered SingleAsync on category "B" that checks BasePrice equals 30000m. That pins down that the backup carried the edited value, not just the default row. If the seed ever drops "B", Single fails loudly, which is what I want. TrainingTests and AdministrationTests need the same treatment: edit the seeded row, or rely on it, and select "B" by category instead of by index.